The flags check-list editor in the grid has two bugs. Right after a value is loaded, the first click on an item does nothing, so users have to click twice. Unchecking an item whose key spans several bits also goes wrong: any of those bits that another item has already cleared gets switched back on. Each click should take effect once, and unchecking should always clear all of the item's bits.

In the ItemCheck handler, unchecking uses XOR with the target key. That only clears bits that are currently set. For a composite key like AB, after A has been unchecked, XOR turns A back on. I'll use value & ~key, which clears every bit of the key whatever its current state. For flag keys that is the correct meaning of "unchecked". The fill routine also has its _isInitialize flag inverted: it sets false before adding items and true afterwards. The handler probably treats the flag as "filling in progress", so the first real check event after the list is filled gets swallowed. I'll set it true during the fill and false once the fill is done, so the Items.Add events are skipped and real clicks are not. I still need to confirm how the handler reads the flag.

The existing test clicks item 1 twice to get around the swallowed event. It should now click once and still expect Serial|USB|Ethernet, and Escape should still restore the original value. I'm adding a test with a Bits enum (A, B, AB=3) that starts from AB, unchecks A and then AB, and expects 0. Under XOR that sequence would wrongly bring A back.